Calling the whole-object Validate on an AdministratifDTO always returns an empty error list, whatever the data. As a result, an invalid set of administrative details passes a full check. That overload should report every field's errors at once, as the per-property checks already do when called one field at a time.

Today Validate(AdministratifDTO) only builds an empty list and returns it. Its own comment admits it checks nothing. All the real rules sit in the overload that takes an AdministratifDTO_Properties value and switches on the requested property. So any caller who wants the whole DTO checked has to loop over the fields itself, and a caller who trusts the simple overload gets no errors at all. Other validators appear to be used this way too: TarifsHSValidator().Validate(tarif.DTO) is checked for a non-empty list.

The fix is to loop over Enum.GetValues(typeof(AdministratifDTO_Properties)) and add each per-property result to the list. I prefer this to copying the rules into the whole-object overload, because it keeps the rules in one place. It also means any property added to the enum is covered automatically. An enum member with no case in the switch probably just yields no errors, but that still needs a look. I also update the comment on the per-property overload. A test should feed a DTO with several bad fields and check that all of their errors come back together, and that a valid DTO gives an empty list.